Before driver installation, the tool reports "Restore point created." even when Windows declines to make one, because the result of the restore-point request is never checked. The user may then install drivers without a rollback point. A failed restore point should be reported as a failure, not as success.

Right now I enable System Restore on the system drive, ignoring any error from that call, and then call CreateRestorePoint through WMI with type 12 and event type 100. Immediately after, I log success. The WMI method signals failure through its return value, not through an exception, so a refused or throttled request still ends in the success message. The surrounding catch already handles exceptions, so the cheapest consistent fix is to capture the returned object, convert it with Convert.ToUInt32, and throw an Exception carrying the code when it is non-zero. The existing catch then reports it like any other failure.

I do not want to touch the Enable call. A failure there is expected when restore is already on. The return value comes back as a boxed object, so converting it rather than casting keeps this robust whatever integral type it arrives as. A test would need WMI, so probably this stays manually checked.